When the U8 remote address in the configuration is an https URL, the WCF client still builds its binding with no security. Calls to an HTTPS service therefore cannot work. An https address should be called over TLS, and plain http addresses should keep working as they do now.

WcfManager builds a BasicHttpBinding with long timeouts. It reads config.U8RemoteAddress once into an EndpointAddress and creates the MWServiceClient from both. Nothing sets the binding's security mode, so the binding keeps its default, probably None. A BasicHttpBinding in that mode only accepts http, so an https address is rejected when the client is built or when it is first used. The fix is to pick the mode from the address itself: Transport when the Uri scheme equals Uri.UriSchemeHttps, and None otherwise. I could add a separate config flag instead, but that would duplicate what the URL already says, and the flag and the address could disagree.

The test should check both schemes without calling anything. Binding.Scheme reports "https" under Transport mode and "http" otherwise, so reading that from the client's binding is enough. The binding is not exposed, so the test has to reach the private _client field and the binding field on the client's base type by reflection. U8Config.Instance is shared state, so the test must restore U8RemoteAddress in a finally block.